When the scorecard or the score discrepancies are updated on the scorecard pager adapter, pages that already exist keep showing stale data. A fresh page only picks up the new data once it is recreated. Already-created score entry pages should reflect the new scorecard and discrepancy data right away.

Right now SetScorecard and SetScoreDiscrepancies only assign _scorecard and _scoreDiscrepancies. The doc comment says it plainly: pages pick the values up the next time GetItem runs for them. A ViewPager keeps neighbouring pages alive, so GetItem probably isn't called again for pages already in _pages. Those pages keep the old scorecard, and any new discrepancy highlighting doesn't appear until the user swipes far enough for the page to be recreated.

I'll add a small helper that both setters call after storing their value. It walks _pages and, for each entry that is a ScoreEntryPageFragment, calls its SetScorecard with the current scorecard, the discrepancies and the page key as the position. Other page types are skipped through the null-conditional cast. I'm not calling NotifyDataSetChanged, because that probably wouldn't rebind existing fragments unless GetItemPosition is overridden. I also need to check that the fragment's SetScorecard handles a null discrepancy list, since discrepancies may not be set yet when the scorecard arrives, and that it copes with being called before its view exists. A test should set a new scorecard after pages are created and check that each existing ScoreEntryPageFragment receives it along with its own position.